Pausing the game only shows the pause panel. Time keeps running behind it, so enemies keep firing and scheduled events keep going while the player sits in the menu. Pausing should freeze play, and resuming should start it again. Restarting from a paused game must not leave the new level frozen. Separately, the music object gets a fresh persistent copy every time a scene that contains it is loaded, which stacks copies up. Only one should ever survive.

Right now Pause.pause only activates Panel and resume only deactivates it. Time.timeScale is never changed, so gameplay and InvokeRepeating schedules run on behind the menu. I'll set timeScale to 0 in pause and back to 1 in resume. The edge case is restart: it loads a scene while time is stopped, and nothing would restore it, so the next level would start frozen. Rather than reset the scale in every exit path, I'll reset it to 1 in the Pause component's OnDestroy, which runs when a scene load removes the menu. The LoadPauseMenu comment in LoadScene describes pause as only showing a panel, so it needs a wording update. MusicControll.Awake calls DontDestroyOnLoad with no duplicate check. I'll keep a static instance, and a later copy will destroy its own object in Awake and return before it calls DontDestroyOnLoad.

For the tests, the pause test should capture Time.time after pause, advance a frame, and assert it has not changed. After resume, another frame should move time forward. Then it should pause again, restart, and assert that "Base Level" is open with timeScale equal to 1. The music test should load "Opening", create a second MusicControll, advance one frame, and assert that the copy is gone while the original control still exists and its play and stop behaviour still works.